The servant power-up dialog code is hard to follow because several locals have meaningless names. In the main Setup overload, the owned soul or ether amount is a bare `num`. The convenience Setup overload stores its computed target level in another `num`. CheckCanPowerUp decides whether the execute button is enabled using three booleans named `flag`, `flag2` and `flag3`. Anyone touching the button rules or the "not enough" messages has to work out what each one means. I want these locals to have descriptive names, with behaviour and return values left exactly as they are.

Setup(card, nowLevel, targetLevel, isUseSoul) declares an int `num`. When isUseSoul is true, `num` holds the quantity from userMaterialData, or 0 if that is null. Otherwise it holds data.ether. The value is passed to m_MaterialParameter.Setup and to CheckCanPowerUp. It is also subtracted from needMaterialCount to form the return value, which the nearby comment illustrates with 30 needed and 12 owned giving 18. CheckCanPowerUp already calls its matching parameter `currentMaterialCount`. So the caller and callee use different names for the same quantity, and only the callee's name says what it is.

The shorter Setup(card, isUseSoul) overload computes card.level + 1. If card.level has reached card.NowUpperLimitLevel, it falls back to card.level. It then forwards that value to the main overload's targetLevel parameter, but holds it in a local also called `num`.

CheckCanPowerUp computes three booleans. `flag` is needMaterialCount <= currentMaterialCount. `flag2` is needGoldCount <= data.gold. `flag3` is the negation of m_nowUserCardData.IsUpperLimitLevel. The button is active only when all three hold. The message branch checks the upper limit first, then material, then gold, and each branch sets a different Japanese string in m_CannotMessage. With the current names, a reader has to trace each flag back to its assignment to check that the right message goes with the right condition.

The fix is to rename only. The material count in the main overload becomes currentMaterialCount, matching the callee's parameter. The level in the short overload becomes targetLevel, matching the parameter it feeds. The three flags become hasEnoughMaterial, hasEnoughGold and isBelowUpperLimit. The last one states the positive sense, so the negation in `if (!isBelowUpperLimit)` reads as "at the limit". I considered restructuring the nested else/if in the message branch, or extracting the material-count lookup into a helper. Either would change control flow in a UI method that sets m_EtherCaution and messages in a specific order. I keep this a pure rename so it stays trivially reviewable. Nothing leaves method scope, so no other files need to change.

The edge cases are about preserving exact semantics. The comparisons stay `<=`. The null-coalescing to 0 for userMaterialData stays. The order of checks stays upper limit, then material, then gold. The return value can still be negative when the player owns more than needed. Renaming must not collide with existing names. The main overload already has a `targetLevel` parameter, but the short overload's new `targetLevel` local lives in a different method, so there is no shadowing. In CheckCanPowerUp, the new boolean names differ from the fields they are computed from.

A test should pin the observable outputs, which must match before and after the rename. The return value of Setup for soul and ether with known counts should match, such as 30 needed and 12 owned giving 18. IsActiveButton should be true only when material, gold and the upper-limit condition all pass. The level-limit, material and gold messages should each be chosen when that condition alone fails, with the level-limit message winning when several fail.